When the adaptor is configured to always restart at page 1, results from earlier reads keep piling up in the list, so users see duplicated or stale rows. Also, searches containing characters such as "&", "#", "+" or spaces break the request. Both should behave correctly.

Right now, when ResetPageNumber is set, the read method forces paginationParams.PageNumber back to 1 but leaves DataList alone. The comment above it even admits that rows can still accumulate. So each fresh first-page read probably appends onto whatever the previous read left behind, which is wrong for a mode whose whole point is to start over. The fix is to give DataList a new empty instance inside that same branch, next to the page reset. That way the non-reset paging path keeps its accumulate-as-you-scroll behaviour, and the comment gets rewritten to describe the new behaviour.

Separately, the search string is interpolated raw into the query URL. Characters like "&" or "#" split or truncate the query string, so I want to wrap it in Uri.EscapeDataString. That call throws on null, so I coalesce to string.Empty first. PageNumber and PageSize are integers and don't need escaping. A test should check two things: two consecutive reads with ResetPageNumber yield only the second page's rows, and a search term like "a&b c" arrives intact at the server.